Updating a contact does not save any change to its status. The first name, last name, email, phone and fax are written, along with the updated-by and updated-on audit fields, but a new status on the contact details is silently dropped. As a result, status edits made through the update path never reach the database.

The update path takes a ContactDetails from dataUpdateRequest.Entity and builds an UPDATE against Contact. That statement sets Contact_FirstName, Contact_LastName, Contact_Email, Contact_Phone, Contact_Fax, Contact_UpdatedBy and Contact_UpdatedOn. Contact_Status is not among them, so whatever status the caller sets, the stored row keeps its old one. The fix is to put Contact_Status = @status into the SET clause next to the other columns. I am not going to write a separate status-only update, because this is the statement that already carries the full entity.

A @status parameter has to be bound when the query's parameters are filled in, probably near where @fax and @updatedOn are bound. I still need to check that ContactDetails exposes a status and that its type matches the column, including how a null is handled. The WHERE clause matching on ContactId stays as it is. A test should update a contact's status, read the row back, and check that the new status is stored while the other fields still update as before.